The create-method-stub dialog's code preview gets its theme settings through the service wrapper's Owner. Other previews, such as the preprocessor lens, go through a different path. Theme lookup should come from one consistent source, so the stub preview matches the editor's configured fonts and colors like the other previews do.

In CreateMethodStubForm's constructor, the preview editor gets a highlighter and then CodePreviewEditor.ApplyTheme, using settings from p.ServiceObject.ServiceWrapper.Owner.GetCodeVisualSettings(). The preprocessor lens currently calls GetCodeVisualSettings through SelectedIDE instead. So each preview reaches the visual settings by its own route. Meanwhile the wrapper's members are being given descriptive names across the project (ReportTasks, SetFilterHandler, CreateTextView), and font and color settings are getting a single accessor, FontsAndColors.

My fix is to route this call through ServiceWrapper.FontsAndColors.GetCodeVisualSettings(), which is the same call the preprocessor lens is moving to. I won't keep Owner around as an alias. That would leave two paths to the same settings, and it's the inconsistency I'm removing. The empty control array passed to ApplyTheme stays as it is.

Other callers of Owner.GetCodeVisualSettings or SelectedIDE elsewhere probably need the same update, so I should search for them. A test should open the dialog and check that the preview's colors match the current theme.